The search panel's method for registering a searchable item is called AddSearchStatus, but it accepts any search term: a status filter, an addendum filter, field matches on author, typist, subject, matter, document type and name, and the date ranges. The name suggests it only handles status filters, which misleads anyone reading the panel setup code or adding a new kind of term. The method should be named for what it actually takes. Behaviour must stay exactly the same, with the same items added in the same order and only the status term preselected.

Right now CreateSearchPanel builds a SearchPanel and calls AddSearchStatus thirteen times. The first call passes a FileItemSearchStatus with select set to true. Every other call passes false: one FileItemSearchAddendum, six FileItemFieldSearchTerm instances keyed on R_Surname, P_Surname, F_Subject, F_Matter, F_DocType and F_DocName, and five FileItemDateSearchTerm instances for created, sent, modified, required and completed dates. The method's parameter is typed FileItemSearchTerm, and these all go through it, so "Status" in its name describes just one of them.

The cause is plain naming drift. The method probably started out for status filters and was later widened to the base search term type without a rename. Its parameter is also still called search_status. Readers of CreateSearchPanel can reasonably assume the later calls are special-cased status entries, and a new contributor may look for some separate "add term" method that isn't there.

I'm going to rename the method to AddSearchTerm and the parameter to search_term, and leave the body alone. It still adds the item to _propertyBox.Items, still tries to set SelectedItem when select is true, and still returns false only if that selection throws. I thought about keeping AddSearchStatus as a forwarding wrapper or marking it obsolete. These panels are internal UI components, though, and the callers are the CreateSearchPanel factories, so a clean rename is simpler and a stale alias doesn't hang around. I'm also not changing the select flag or splitting the method by term type. Nothing in the call sites needs that, and it would go beyond the naming problem.

There are two SearchPanel classes that each define this method: one in SyneRio.Components and one in the SyneRio namespace. Both need the same rename so they stay consistent. Both CreateSearchPanel factories need updating too: this one, which uses ConsoleSettings.FieldLabels and the fully qualified FileItemDateSearchTerm.DateFields, and the one in SyneRio.Presentation, which uses FieldLabels and DateFields directly. I'll search the solution for any other AddSearchStatus references, such as designer code or other forms. A leftover reference would fail to compile, which at least makes it easy to spot. The XML doc comments describe the select behaviour and the return value, and they still hold after the rename.

There are few edge cases because the logic doesn't change. Call order still decides list order. The status term is still the only preselected one. The return value is still ignored at these call sites, as it is today. If any code outside the solution calls this method by reflection or name, it would break, but that seems unlikely for a UI helper. Something to check, not to assume.

A test, if one is added, should create a panel through CreateSearchPanel and check three things: thirteen items in the expected order, the FileItemSearchStatus item selected, and AddSearchTerm with select false still adding the item without changing the selection. A compile of the full solution is the main guard that no caller was missed.